When the supplicant mode (wpaSupplicantEnabled) is on, the wireless interface still opens every adapter through the plain native path. Adapter events also go straight to ProcessEvent subscribers, so the P2P peer list and the hosted-network state never see them, and the reported mode can go stale. Events are not marshalled back to the thread that created the interface either. Supplicant-driven adapters should be opened as such, and each adapter event should update peers and host state before subscribers hear about it.

Today the three GetWlanAdapter overloads (by description, by GUID, and the default) always construct a WlanAdapter. That ignores wpaSupplicantEnabled, which the adapter manager already relies on to mark adapters as DC_Dual. So in supplicant mode the interface holds an adapter type that cannot do P2P. I'll pick WpaWlanAdapter in all three places when the flag is set. The existing error-code and not_ready checks stay as they are, since both types expose GetWlanErrorCode and m_state. The m_pVAdapter field looks unused, so I'll drop it.

On the event side, the non-dispatcher branch calls raise_ProcessEvent directly. The dispatcher branch probably targets the same raw notification, so nothing updates the peer list or asks _hostInterface whether the mode changed. Meanwhile _dispatcher is never assigned in InitializeComponent, so it is probably always null and every event takes that direct branch. I'll capture the creating thread's Dispatcher there, the same way the display source interface does. The else branch will go through _wlanIntfEventHandler, which updates peers via the WpaWlanAdapter cast and then the host interface, raises the "mode" property change if needed, and only then raises ProcessEvent. The dispatched branch still needs a look to make sure it targets the same handler.

Edge cases: Dispatcher.FromThread returns null on a thread that has no dispatcher, and the direct call must keep working then. _hostInterface may be null. _p2pInterface may not be a WpaWlanAdapter. Tests should check that supplicant mode yields a WpaWlanAdapter, that peer and mode updates happen before subscribers receive an event, and that events still arrive with no dispatcher.